On the design surface, field content is drawn into the field's whole rectangle instead of its content area. Barcodes, images, the picture placeholder with its caption, and subreport summary text can therefore run over the part of the field that should frame the content. Content should be laid out, drawn and clipped inside the content area, consistently with text and chart fields. Code also needs one way to get the designer item for a field, whether or not a designer shows it. Finally, the two subreport command helpers have misleading border-related names that should say what they build.

Today the drawing helpers in DesignSourceItem take everything from args.Bounds. The barcode path hands args.Bounds to renderer.Draw. The image path draws the image into args.Bounds. The placeholder path draws the embedded PictureHolderDefaultImage resource into args.Bounds, lays out its caption with args.Bounds.Width and Height, and clips and draws the text at args.Bounds.Left and Top. The subreport summary text works the same way. DrawArgs also exposes ContentBounds, and I take that to be the inner rectangle that content is meant to fill, probably after the field's border or padding. Drawing into Bounds is why content spills into the frame.

I want every content paint in this class on ContentBounds: the barcode target, the source and destination rectangles of DrawImage, the ApplyTextLayout sizes, the SetClip rectangle and the MeasureAndDraw origin. If the layout size and the clip came from different rectangles, text could wrap to one size and be cut to another, so they have to change together. I am not going to shrink Bounds by hand at each call site. DrawArgs already gives me the content rectangle, and one definition keeps the fields from disagreeing.

This has to be consistent across the designers. The text field designer and PictureObject move their layout and clip rectangles to ContentBounds too. ChartFieldDesigner2 moves from RenderRect to ContentBounds. It also switches from Report to Field when sizing the chart and reading ActualRightToLeft, and its drawing becomes an OnDrawContent override. IsDataMissing and EditData stop being overrides there. Other subclasses that override the old members probably need the same treatment, and that still needs checking across the project.

Separately, I need a way to go from a FieldBase to its DesignSourceItem. When the field is null the answer is null. When a designer is given and VisualObjectViews already holds a view for the field, I return that view, so callers share the live instance and its cached state, such as the chart image cache. Otherwise I build a fresh item with Create(designer, field). One edge case: the stored view is cast with "as", so a view of another VisualObjectDesigner2 type gives null rather than a new item, and callers must allow for that. The other edge case is a null designer passed to Create; I still need to check that Create accepts it.

GetBorderStyle and GetBorderWidth have doc comments saying they return commands labelled for linking a subreport and for going to it, with no Click handler attached. The names mislead, so they become CreateLinkCommand and CreateGoToCommand. Both are protected, so the subclasses that call them, most likely the subreport designer, have to be updated in the same pass.

A test should give a field a content area smaller than its bounds. It should then check that the barcode renderer, the image draw, the placeholder caption and the subreport text all receive ContentBounds, and that the clip equals ContentBounds. It should also cover the lookup: null for a null field, the existing view when the designer holds one, and a new item when there is no designer or no view.